The balance plate setup in DebtHud assigns the panel's RectTransform to two names at once, the `plate` field and a local called `parent`. It then configures and parents the icon and label through the local. Anyone reading it has to check that both names point at the same object. "parent" also wrongly suggests a container above the plate rather than the plate itself. I want this block to refer to the plate by one name throughout, with the layout and appearance of the HUD left exactly as they are.

Right now the Balance panel is built by creating a GameObject with RectTransform and Image. Its transform is cast once and stored with a chained assignment into both the `plate` field and a local `parent`. The local is then used to set parent to the root, pivot and anchors at (.5, 0), anchored position (0, 9) and size (210, 29). Later the material icon's rect and the Debt text rect are parented to that same local. Nothing is wrong at runtime. The problem is the alias: the chained assignment is easy to misread, and the name "parent" hides that these children are being placed inside the plate the class keeps hold of.

I plan to drop the local and use `plate` directly for every one of those calls, including the two SetParent calls for materialRect and textRect. An alternative is to keep a local and rename it, say to `plateRect`. That would still leave two names for one object, and the field is already available. The values and the order of operations stay the same, so anchoring and sizing are unchanged. One thing to confirm is that `plate` is an instance field of type RectTransform that nothing else reassigns during this setup. The chained assignment implies that, but I'll check its declaration. No other method depends on the local, since it was scoped to this block.

There is no behaviour to pin down beyond what already exists. A quick check should confirm that the icon and label still sit under the Balance object, at the same position and size, and that `plate` is non-null after setup.